When a level is loaded without real terrain (for example with `TerrainManager.createTerrain` set to false), level setup throws during the frame. The special ground sector then ends up without its planks and obstacles. When the Terrain object is missing, the manager logs the error but keeps failing on later frames.

Both cases should be handled cleanly. The missing-terrain error should still be logged, no exceptions should follow, and the special ground sector should still be fully built.

When `rTerrain` is null, the setup code logs "Missing Terrain object" and returns early. That leaves `terrainTemplates` empty, but `Update` still indexes into it on every frame, so one logged error becomes a stream of exceptions. I could guard each index inside `Update`, but turning the component off with `enabled = false` at that early return is simpler and matches the state: nothing is left to update. The existing test that checks for the logged error should keep passing.

The second failure is in the loop that builds each sector. After `SectorData.BuildWorld`, it calls `transform.FindChild("Plane").gameObject` to destroy the template's renderer. A dummy terrain probably has no "Plane" child, so that call throws a null reference partway through the iteration. The ground object is then never parented and never given its position, which is probably why the planks and obstacles go missing. I'll check for the child before destroying it. While I'm in this loop, I'll read `rend.material` once before it and copy from that cached value for each sector, rather than hitting the property on every pass.

A test should load a level with `createTerrain` off and run one frame. It should then assert that `Engine.exceptions` is empty and that `Terrains[1]` has both "planks" and "Obstacles" children. It should also restore the flag afterwards, since it is static.